ValidatedTextBox and ValidatedComboBox each carry an identical copy of the logic that turns their Validate() check into a Rhino Result: Ok on success, Fail with the exception message on a throw. I want a single shared implementation so the two controls report validation the same way and cannot drift apart.

Today each of ValidatedTextBox and ValidatedComboBox has its own Result getter. It calls Validate() inside a try/catch, returns Result.Ok if nothing throws, and otherwise returns Result.Fail(ex.Message, ex). The two copies are the same line for line. Any future change, such as how the message is built, would have to be made twice. I will move the try/catch into one internal static helper on ValidatedTextBox that takes an Action, and reduce both getters to an expression body that passes their Validate method. A common base class is not an option, because one control derives from TextBox and the other from ComboBox.

Validate is public abstract on the text box but protected abstract on the combo box. Passing it as a delegate from inside the class still works, so the visibility of each stays as it is. The combo box file no longer needs its System using. I am keeping the helper internal so it does not become part of the public API. A test should check that the helper returns Ok when the action completes and a failure carrying the exception's message when it throws, for both controls.